The mechanical power network rotation pass can hang. When a source has no rotation (its data gives neither Left nor Right) and the network contains a cycle, the breadth-first traversal never finishes. It should always terminate, including with None sources and cycles, without changing rotations.

The pass enqueues every node in this.Sources and walks outward breadth first. In the branch that assigns a child's rotation, it copies node.Rotation to the child, or picks the opposite direction when pl.Inverted is set, and then always enqueues the child. The comment says each node is enqueued once, when its rotation is first assigned. That only holds if an assigned rotation differs from None, and the surrounding check probably relies on it. A source whose rotation is None gives its children None, so they still look unassigned. Around a cycle they are reached and enqueued again and again. The old comment about sources keeping a rotation "reset to None" is also inaccurate, because each source keeps its own rotation, which is None only when its data says neither Left nor Right.

The smallest fix is to enqueue a child only when its rotation has become something other than None. Children left at None are never queued, so None does not spread beyond one step, and a None node can still be reached later from a real source. Depending on how the inverted branch treats a None parent, an inverted link may still produce a direction. If so, that child is queued normally.

Another option is a separate visited set. I prefer the None check because it keeps the "assigned means not None" invariant the code already uses and needs no extra pooled collection. The two comments need updating to match this behaviour.

Tests should cover three cases. A None source feeding a cycle must terminate. A cycle fed by a Left or Right source must still propagate correctly through inverted and non-inverted links. A node reachable from both a None source and a real source must end up with the real direction.